When a technician-type serial check runs with no technician ID (null), it does not take the "no technician" path. It is treated as if a technician were given, so an in-stock serial can be wrongly rejected. A null technician should behave exactly like 0 and require the serial to currently be in stock.

In the MaterialTrackingType.Technician case, pTechnicianId is nullable, and the branch tests pTechnicianId <= 0. With C# lifted comparison operators, null <= 0 is false, so a missing technician drops into the else branch. That branch builds a query requiring the newest event to be an issue to a specific technician, which cannot match anything meaningful for null. The existing comment even admits this fall-through. The intent is that "no technician" covers both 0 and null. In that case the serial's newest event must be a purchase or technician receipt.

I'll coalesce null to 0 before the comparison, which keeps the condition local and readable. A separate HasValue check would do the same job less compactly. Negative IDs still count as no technician. I'll also rewrite the comment to state the new behaviour. Tests should cover null, 0, and a positive ID, and each should confirm which query shape is chosen. It's also probably worth checking whether any callers relied on the old null behaviour.